The AGS dimensions screen offers the same silencer lengths (600, 900 and 1200) for every connection diameter, but not every length exists for every diameter. Diameters up to 160 come only in 600 and 900. Diameters from 315 up come only in 900 and 1200. 200 and 250 come in all three. Users can currently pick combinations that don't exist. The length choices should follow the selected diameter, and a new view should start on a length that is valid for the default diameter.

Today `SilencerLength` is a read-only getter that always returns 600, 900 and 1200. `SelectedSilencerConnectionDiameter` only stores the value and raises its own notification. Nothing ties the two together. The constructor selects index 5 (315) and then takes the first length, 600, which 315 does not allow. I could make the getter compute its list from `selectedSilencerConnectionDiameter`, but then the view would not refresh the length list when the diameter changes unless I add a second notification. Instead I assign the list in the diameter setter, before notifying: 160 and below gets 600 and 900, 315 and above gets 900 and 1200, and anything between gets all three. That makes `SilencerLength` a settable property that must notify on its own. I move it out of this file into another part of the class and mark the class `partial`, so it needs its own backing field and change notification there.

In the constructor the diameter is set before the length is picked, so `FirstOrDefault` now yields 900. I update the comment to say so. One thing still needs a look: what happens to `SelectedSilencerLength` when a later diameter change drops the current length from the list. Tests should pin the boundaries: 160 gives two lengths, 200 and 250 give three, 315 gives two. They should also check that a fresh view starts at 315 and 900.